Opening print preview from the new standard print form fails on Mono. The form assumes the preview dialog's second child control is a ToolStrip and casts it to one so it can swap in its own print button. Mono's preview dialog has no ToolStrip, so the cast throws and the preview never appears. On Mono, preview should open normally, and its own print button should simply print the document. On .NET the custom print button should keep working as it does now.

In frmNewSTDPrint, after setting the zoom and size of ThisPreview, the code builds a ToolStripButton. It casts ThisPreview.Controls(1) to ToolStrip to borrow the first image from its ImageList, then removes item 0 of that strip and inserts the new button wired to PrintToolStripButton_Click. The cast is unconditional. On Mono, Controls(1) is not a ToolStrip, so CType throws and preview aborts before the document is even prepared.

The simplest fix is to do the button swap only when Controls(1) is actually a ToolStrip, and to skip it otherwise. I could search Controls for a ToolStrip instead of trusting the index. That would not change how .NET behaves, and Mono has no ToolStrip to find anyway, so a TypeOf check on the same index is enough. When the check fails, Mono's built-in print button prints the previewed document as is.

That makes a second print a real path. Whatever page and row counters the print handler keeps have to be reset at the start of every printing, or the second run begins mid-count. I need to check that PreparePrintDocument in this form resets its counters in BeginPrint, as frmSTDPrint, frmRollPrint and frmPOSPrint are being given. Those three forms get the same guard. A test should open preview under Mono without an exception, print twice from the preview and get identical output, and confirm that on .NET the first toolbar item is still the replacement button.